In the user-account creation methods, both the synchronous create and the async single-account CreateAsync store the result in a local named response only to return it on the next line. Tidy these up so each returns its result directly. Callers see no change in behaviour.

The synchronous overload builds a NewOrEditUserAccount. It then blocks on CreateAsync(user, sendWelcomeEmail).Result, puts the result in a local variable, and returns that variable. The single-account CreateAsync awaits the list overload with a one-item list, takes element [0], stores it in a local, and returns it. Neither local is logged, checked or reused, so they only add noise. I'm returning the expressions directly. I'm not changing behaviour: the blocking .Result stays, and so does the unguarded [0]. That still means a null or empty reply from the list endpoint throws instead of returning null, as the existing comment says.

I considered dealing with the sync-over-async wait or the indexing, but either would change behaviour, and this is meant to be a tidy-up only. No callers or signatures change. Existing tests around creating a single account should keep passing as they are. If there is a test, it only needs to confirm that the returned account is still the first element of the list call's result.